Some ribbon buttons go missing when a document tab is opened or revisited. On purchase invoices (both kinds) and expense invoices, the fill-identifiers command does not appear. On expense invoices, the pick-up-DT command is also missing. On the warehouse (Vsklad) pages, the apply-quantity-in-kg command is missing. Users lose these actions after switching tabs. Each of these buttons should be visible whenever its document's ribbon pages are shown.

Each Show*Pages method enables its save button and makes its own Document and Reports pages visible (or, for Vsklad, its Main, Service and Reports pages). It then selects the page, but it never touches the visibility of the individual buttons those pages hold. Elsewhere, pages are now created hidden. Selecting a tab runs a long series of Hide*Pages calls before the matching Show. Some of those Hide methods probably also set bFillIdentifiers, bPickUpDT or bApplyQuantityKG invisible, which still needs a look. Nothing sets them back, so after the first tab switch they stay hidden. That hurts most for bFillIdentifiers, which is shared by three document types.

I would rather make the Show methods own the visibility of these buttons than stop hiding them. A button that belongs only to some documents should not leak onto the others. So I set bFillIdentifiers visible in ShowPurchaseInvoicePages, ShowPurchaseInvoicePTPages and ShowExpenseInvoicePages. bPickUpDT goes in the expense invoice method only, and bApplyQuantityKG in the Vsklad method. This depends on every Hide running before the Show, which is the order the tab handler uses. A test should open an expense invoice, switch to a purchase invoice and back, then go to another document type and return, and check each time that these buttons are visible only where expected.